The world tests cover only a spawn area that releases a single monster after its delay. They do not cover a room zone with several waves. We need coverage showing that entering such a room brings out the whole first wave at once, not one monster at a time.

The existing test places a spawn area, walks the player into it, waits past its delayTime, and asserts that exactly one active V_Monster exists. Nothing checks the multi-wave form, where waveMaxArr holds a count per wave and monsters go under a spawnParent. That path could regress silently, for example by spawning only one monster per wave or by spawning nothing until later. The other test changes touch wave and guide behaviour, so this looks like part of a wider pass over wave logic.

I will extend the same test rather than write a new one, reusing its Place, Walk and Wait helpers. The room gets a child used as spawnParent, waves of 2 then 3, and one SpawnPoint carrying the "normal" prefab. A frame of wait lets the area initialise before the walk in. I then wait one second and count the V_Monster components under spawnParent. The count must be exactly 2. Counting under the room's parent keeps the earlier area's monster out of the total. With only one spawn point, the check also shows that a wave's count is not limited by how many points exist.